The start gives each UI widget its own screen cell only once, when the UI is laid out. Widgets the game creates later never get a place a touch can reach. These include pooled shop cards, copies made from templates, and items a grid repositions. The same goes for widgets moved onto another's place or off the screen. Tests work around this by sending OnClick straight to the object. Clicking such a widget by path should reach it through a real touch at its place, the same way it does for the scene's own widgets.

Right now LayOutUI walks every Transform under the UI root and skips the root itself, "WorldInput", cameras and anything under a TutorialFinger. It gives each remaining object a collider and places it on an 8-pixel grid computed from a local counter. That happens once. Once the game is running, a grid such as the shop grid may spawn cards from a template, and those copies start at the template's position. Grid layout may also reposition children so that two widgets share a pixel, or one falls outside the camera's view. In every one of these cases a touch aimed at the widget lands on something else or on nothing. That is why the shop tests fall back to SendMessage("OnClick") and note that only the scene's own widgets get places.

The fix is to hand out cells again before each command, without disturbing widgets that already hold a good cell. To do that I need to remember state across calls. The cell index becomes a static nextCell, and a dictionary records which position each Transform was given. I pull the skip condition out into a Widget helper so the layout pass and the new pass agree on what counts. I also pull the placement arithmetic into NewCell, which records the position it assigns. LayOutUI clears both before laying out, so a fresh UI starts clean.

GiveCells looks only at active widgets that have an enabled collider. Hidden objects, and ones that take no touches, are left alone. A widget still sitting at the pixel it was given claims that spot first. Everything else is collected, and each one gets new cells until its spot is free and on screen. Spots are compared as rounded pixel strings, not as float positions, so tiny drift does not count as a move. The alternative of re-running the full layout each time would shuffle widgets tests already rely on, so I keep existing cells stable. GetComponentsInChildren returns parents before children. When a copied card moves, its children move with it before their own turn, so they may already land on free spots. If they do not, they are reassigned as well. The OnScreen check compares against half the screen size around UIOrigin.

There are edge cases. nextCell wraps through rows by modulo, so after many assignments it may revisit spots already in use. The while loop keeps stepping until it finds a free one. That only fails to finish if every cell is taken, which seems unlikely at 8-pixel spacing. Objects not found in the dictionary are collected with the others, but they keep their place if its spot is free and on screen, and that costs nothing.

Elsewhere, the command runner has to call GiveCells before running each command. That probably lives in the Game or Engine code and still needs checking. The shop tests can then click cards by path through SceneKit.PathOf instead of sending OnClick. Tests should pin down that clicking a pooled shop card buys the item and that clicking a grid item in the customization menu applies it. The play room flows, which drag from template-made selection items, should also work without exceptions.